When a list's item click behavior is "Select", the first item is picked automatically after the list is filled. If the user then selects a different item and the list refreshes, for example after a sort change, that choice should survive. The list should not jump back to a first-item default.

A list created with m_ItemClickBehavior set to "Select" and filled with "a", "b", "c" ends up with SelectedIndex 0, which the existing tests already cover. My suspicion is that the select-first logic probably runs again whenever the list rebuilds its items, such as after SetSort with refresh. If so, it treats a refresh like a fresh fill and replaces a selection the user made on purpose. The fix I want is for select-first to apply only when nothing is selected yet, and for a refresh to keep the current selection.

The test should set SelectedIndex to 1, apply a descending sort with refresh, run two frames so any deferred rebuild completes, and then check that SelectedObject is still "b". It checks the object rather than the index because the object is what the user picked. Reversing the three items leaves "b" at index 1. So this test mainly catches the snap back to the first item. It would not catch a selection that follows the index instead of the item, and a sort that moves the selected item would be a worthwhile extra case.